On a joint Michigan return where the residency indicator marks a part-year filer, the PDF audit fails if the individual state info table comes back empty. The taxpayer's own period block already handles that case. The spouse's period block does not, and it throws while filling the form. In this situation the spouse's period should simply be left off, the same way the taxpayer's period already is.

Inside the part-year branch, the taxpayer's period is filled only after checking that `dtindstateinfo.Rows.Count > 0`. The spouse's period comes right after it and is gated only by `mstrMIFilingStatus == "joint"`. It then reads `dtindstateinfo.Rows[0]` for the four st_spstay month and date fields. With no row in the table, that indexing throws on joint returns, even though the block above handled the same empty table quietly. I'll add the row-count check to the joint condition so both periods treat a missing row the same way. I'm not wrapping the spouse block inside the taxpayer's `if`. That would change the structure more than needed, and one extra condition on the existing guard is enough.

The comment above the taxpayer block says only that block checks the row count. That will no longer be true, so it needs to say the spouse period is guarded too, while the later branches still index `Rows[0]` directly and assume a row exists. I'm leaving those later reads alone; whether they need the same guard still needs a look. A test should run a joint, part-year case with an empty `dtindstateinfo` and confirm neither period prints and nothing throws. A second test should confirm a populated row still prints the spouse's period as before.